The quest page plays its button sounds (cancel, decide, error) through sound ids that the menu utility keeps for itself, not through the system sound ids that the common sound code provides. That leaves two sets of names for the same UI sounds, and the quest page can fall out of step with other screens if one set is changed. The quest page should use the shared system sound ids for every back, decide and error sound. Each tap should still produce the same kind of sound it does today, with no change in where sounds play.

Most input handlers in the quest page follow the same pattern. It checks a button's isTap or the hardware back key, calls ResetTap, and then calls SoundCommon.PlaySound with a constant from MenuUtility: SE_CANCEL, SE_DECIDE or SE_ERROR. This happens in the area loop (back to my page, next and prev page, area buttons, event quest, legend), the stage loop (back, stage start with its stamina checks, legend, the stamina dialog's OK and cancel), the helper loop, the detail loop, the deck confirm dialog with its paging buttons, and the footer handler that leaves the stage or helper loop. The player is already SoundCommon, but the ids come from a menu helper class. I want the page to take its ids from the same place as the player, as the system sound ids.

The fix is a one-to-one swap of names at each call site. Cancel becomes the system cancel, decide becomes the system decide and error becomes the system error. I will not change which kind of sound a given branch plays. In the stage start branch, the case where max stamina can never cover the stage keeps the error sound. The case where current stamina is short keeps the decide sound, even though both open the same dialog, because the comment there says they differ only in sound. The OK button in deck confirm still plays error when it refuses, and the paging buttons still play decide only when GoNextPage or GoPrevPage succeeds.

I could add a small page-level wrapper such as PlayDecide() or PlayCancel() so the ids live in one spot in this file. That would add an indirection that no other page uses, and it would hide the very thing this change is about. Rewriting the argument at each PlaySound call keeps each handler readable on its own and keeps the page in line with how the rest of the menu code probably calls SoundCommon.

The risk is in the values, not the names. If the system ids do not point at the same clips the MenuUtility constants point at, players will hear different sounds. I need to check the SoundCommon definitions against the MenuUtility ones before relying on this. No conditions, state changes or dialog handling move. The back-key guards (dialogObject == null in the loops, no guard in the confirm dialog) and the tutorial isGoNextState flags stay as they are.

Other pages probably still use MenuUtility.SE_*, so I need to search the project for them. Whether the MenuUtility constants can be removed, or should stay as aliases for a while, depends on that search. If SoundCommon does not yet expose the system cancel, decide and error ids, they have to be added there first. Every remaining MenuUtility reference in this page needs a look too, such as SetActive, OpenDialog and CloseDialog, which stay as they are.

For testing, I would walk each screen of the quest flow and confirm the same sound plays as before. That means back from the area list, area select, both paging directions, opening the event quest and legend, stage start with enough stamina, with too little current stamina and with too little max stamina, the dialog's OK and cancel, helper select and back, the detail screen's back and OK, and deck confirm OK on both a valid and an invalid deck, plus paging at the first and last page. Paging at the ends should stay silent, because the sound is played only inside the successful branch.